The results screen script has accumulated clutter that makes it harder to read and maintain. One branch wraps the API response in JSON by hand instead of reusing the wrapped text the other branches use, splitting on single characters goes through an unnecessary string-to-char conversion, and several branches create lists that are never used. Clean this up without changing what the screen displays.

In `resultApk`, most response branches call `JsonUtility.FromJson<resultsApi>(jsonArray)`. The one near the top instead builds the same `{"api_result": ...}` wrapper inline around `req.downloadHandler.text`. That duplication invites drift if the wrapper ever changes. I'll parse `jsonArray` there too, but first I need to confirm `jsonArray` is declared in that method and built from the same response text with the same wrapper. If it isn't, this path would parse something else or fail to compile. The branch that parses `req.downloadHandler.text` directly into `resultsApi` without any wrapper stays as it is, since I'm only tidying. The split loop over `resultsData["result" + l]` calls `Split(char.Parse("("))` and `Split(char.Parse(","))`. A char literal produces exactly the same separator, so the pieces and the index-from-1 loop behave identically.

Three branches that clear `formParents[2]`, `[4]` and `[3]` each declare a `List<string> firstTime` that nothing reads. I still need to check that no later line in those blocks refers to it before deleting. The companion script `resultTab` gets a matching pass that renames odd loop and year variables. A check should confirm that every results section still fills the same entries and values as before, especially the branch that now reads `jsonArray`.